When a formula is verified against the default target (平特, target 0), a hit is counted only if the predicted zodiac matches the first normal ball. The 平特 target should count a hit when any normal ball carries that zodiac, as 平码 (target 7) already does. Until then, 平特 formulas are scored wrongly and get filtered out during selection.

Right now the verification branch for targetType 0 through 5 compares predictedZodiac with the zodiac of target.m_nLuoQiuData[targetType]. Target 0 therefore falls into the same single-position path as 平B–平F and only looks at index 0. But target 0 is the default 平特 selection, and 平特 means "the zodiac appears on any normal ball". That is the behaviour the targetType 7 (平码) branch already has: it loops over m_nLuoQiuData.

The cleanest fix is to narrow the positional range to 1–5 and route 0 into the 7 branch. I'd rather do that than copy the loop into a separate case. Indices 1–5 keep their positional meaning, and 6 (the special, m_nS1) is unaffected.

A test should build draws where the first normal ball is always 牛 and the predicted zodiac sits on a later normal ball. It should then check that a formula under target 0 is selected, which would fail if only index 0 counted.